The second activity-resource table in the XML loader is called mapActivityResource1. That name says nothing about what it holds, which is activity resources grouped into lists by EVipResStyle. It sits next to the ID-keyed mapActivityResource and is easy to confuse with it. The field should have a name that says it is keyed by style, and the reader helper's matching parameter should follow, so the code is clearer. Behaviour must not change.

Right now XmlLoader keeps two activity-resource Hashtables. One is mapActivityResource, keyed by row ID. The other is mapActivityResource1, keyed by the boxed EVipResStyle enum, and each of its values is a List<ActivityResource>. ActivityResourceReader.Array2Hash fills both from the deserialized ActivityResourceArray. GetActivityResource(EVipResStyle) reads the second one. The doc comment already explains what that table is, but the trailing "1" hides it at every place the field is used. I'll rename it to mapActivityResourceByStyle. That name says what the key is. A longer name such as "ListsByStyle" adds little, since the comment covers the list detail.

The field appears in its declaration, the constructor that initializes it, the getter, and the call to Array2Hash that passes it by ref. All four need the new name. Array2Hash's parameter also gets the same name inside ActivityResourceReader, so the two files read alike. The rename is only a symbol change. Keys stay boxed enums, as the comment requires, and the lookup and fill logic is untouched. It is probably worth a project-wide search for any other use of the old field or parameter name, including reflection or string references. No new test is really needed beyond the existing ones. If anything, a check that GetActivityResource still returns the rows for a loaded style, and null for a style that is missing, would confirm nothing broke.